The full-screen photo viewer that opens from the photo screen cannot be used yet. It should show the picture the user picked as soon as it opens. Previous and next should step through the chosen pictures and stop at either end. Edit should refresh the picture after a successful edit. Delete should remove the picture through the photo screen, move on to a neighbouring one, and close the viewer once none are left. Without this, users cannot browse or manage phone photos one at a time.

The viewer form keeps a list of positions into the photo screen's items (`indexList`) and a current place in that list (`index`). So far it only knows how to close. The layout file wires the Edit button to `nd_btn_Edit_Click`, and the form has no such handler. The other button handlers probably expect helpers for showing, stepping and removing that do not exist yet. Nothing puts a picture on the form when it appears. I will also give the constructor's `form` parameter the full name `SolvaVel.UILibrary.PhotoForm`. That matches the field's type and probably avoids an ambiguous `PhotoForm` from within the `UIForm` namespace.

I want one place that loads the current picture. It asks the photo screen for the image by index, passes `ndProgress` so a fetch from the phone can show progress, and sets it as the background. I will run it from `BeforeFormShow` only when the list is not empty. Previous and next change `index` only while it stays within the list, then show the result. Edit reloads only when the list is not empty and the photo screen reports that the edit succeeded. A failed or cancelled edit leaves the current picture as it is. I also need a small callback that stores the file-operation state as `CurrentWorkStatus`, probably to be hooked up through `NotifyCallback`.

Delete is the delicate part. After the photo screen removes an item, every item after it moves down by one in that screen's list. My stored positions greater than the removed one must therefore drop by one, or they will point at the wrong pictures. Before that I drop the current entry. If the list is empty I close the viewer. Otherwise I clamp `index` to the new last entry and show it. Tests should cover these cases:
- deleting in the middle shifts the later positions;
- deleting the last entry lands on the new last one;
- deleting the only entry closes the viewer;
- previous at the start and next at the end do nothing;
- a failed edit does not reload.